Users can copy a level's exterior walls to another level, but cannot copy just the spaces they pick. They want to build a new level from chosen spaces of an existing level, with those spaces' own boundaries, instead of redrawing them by hand.

The geometry processor can return all stub segments, split the whole level's region boundaries into exterior and interior, and give the level shell walls from the outer rings. None of these answers "which segments bound this one region?" That is the question a per-section copy has to ask for each chosen section's RegionID. CategorizeRegionBoundaries works on the whole level, so I add a lookup that filters RegionPointSequences by ID and flattens their Segments. I also add a companion that pairs one region's Points through PairSequencer, so a single space's shell walls can be read the same way the level shell is.

An unknown ID gives an empty sequence in the filtered lookup. Indexing LevelGeometry.Regions directly throws instead, which probably suits the shell helper. Two adjacent chosen regions will both return their shared wall. Whether DuplicateLevelGeometry merges such duplicates still needs a look. Tests should pin that only the target region's segments come back, that an unknown ID yields nothing, and whether the paired shell walls include the closing edge.